The dying religious soldier misbehaves in three ways. After he dies he still reacts and keeps playing dying sounds. Once he starts praying with the crucifix, the prayer animation and sound restart on every AI tick instead of happening once. His four-second wait between reactions gets longer when his AI thinks less often than once per frame. All three break the scene's pacing and audio.

In AIUpdate, the dead branch runs m_Death.UpdateAction() and then falls through to the reaction branches below. That is why a dead soldier can still moan. I'll return right after the death action so death is terminal. When he prays, m_praying and m_happy are set, but m_active stays true. As a result the Pray crossfade and sfxPray fire again on every tick while the crucifix is held. Setting m_active to false in that branch makes him pray once. The existing comments describe the old behaviour, so I'll rewrite them to match.

The timer adds Time.deltaTime per AI tick. That is one frame's time, not the gap between ticks, so with m_TimeBetweenUpdates above a frame the ACTIVE_TIME wait stretches out. The exact fix would measure real elapsed time. Adding Mathf.Max(Time.deltaTime, m_TimeBetweenUpdates) is a simpler approximation that covers both the every-frame case and the throttled case.

Tests should check three things. After death, waiting 4.5 seconds produces no "sound dying" output. With m_TimeBetweenUpdates at 0.5, a dying moan still appears within 5 seconds. With the crucifix, "sound dying prayer" occurs exactly once.